When the E01 reader walks a folder on an NTFS, FAT32, FAT16 or exFAT image, each file is supposed to be recorded in that file system reader's file-ID-to-object map, keyed by its node number. Today that registration step appears to fail, probably on every file. The failure lands in the surrounding catch, so the folder's remaining files are skipped and the walk reports failure. Folders should be listed in full and every file should be findable by its node number on all four file system types.

In this block, after a file object is built, the code checks which concrete reader FileSystemReader is (NTFSReader, FAT32Reader, FAT16Reader or exFATReader). It then casts that reader's FileIDToFileObjMap to Dictionary<string, object> before calling Add with the node number string and objFile. Any exception here goes to the catch that the comment describes: it stops this folder's remaining files and returns false.

I think the hard cast is the problem. Each reader's FileIDToFileObjMap probably no longer holds a Dictionary<string, object>. It may be declared as an interface or as a dictionary with a more specific value type. If it is an interface, the cast still compiles but throws InvalidCastException at runtime, and the catch turns that into a truncated folder and a false result. I could cast to some other concrete type instead, but that would only move the assumption. Calling Add on the property as declared lets the compiler check that the key and value types fit, and it stays correct if the storage type changes again. I need to confirm that each of the four readers exposes a map whose Add accepts a string key and this file object. Otherwise this will not build.

The duplicate-key behaviour that the comment describes stays as it is. A test should open an image of each of the four types, enumerate a folder holding several files, and check two things: the call returns true, and every file can be looked up in the map by its node number.